When column properties are compared in the pipeline summary diff view, they are currently compared as a set. This is out of step with the other summary lists, which are moving to group-style comparison. Column property lists should be compared the same way, so differences show up consistently across summaries.

Right now the column summary builder wraps ColumnProperties(column) in a ListNode marked reorderable (true) and uses CompareChildren.AsSet. Other summary builders are switching their lists to CompareChildren.AsGroup. That includes the solution's modules and supported source versions, and the data source string list settings, which were on SortOnCaption. If column properties stay on AsSet, they will show differences in a different way from everything else. So I'm changing this one argument to AsGroup and leaving the reorderable flag and the property nodes as they are.

The AsGroup value seems to sit in, or be tied to, the ObmeDor.UI.Models.Pipeline.Summary.DiffView namespace, so I need a using for it. I still need to confirm what AsGroup does with properties that appear or disappear between versions and with reordering, because that decides whether reordered column properties count as a change. A diff-view test should check that two identical columns produce no differences. It should also check that changing one column property shows up as a change to that property alone.